When an edge of a plot is classified using more than one neighbouring side, the buildable-area setback assignment gives the wrong result. Such edges almost always get the side (buffer) setback and the "l" label, even when they should count as back edges or fall to the third branch. Edges need to be labelled correctly so the buildable area is right.

The classification compares _180, _90CCW and _90CW, each divided by sideIndices.Count, against 1 / sideIndices.Count. It probably all runs in integer arithmetic, and 1 / sideIndices.Count is integer division in any case. When Count is greater than 1, that threshold is 0. The back test needs _90CCW / Count < 0, which a non-negative count never meets. The next test, _90CCW / Count >= 0, always holds. So every such edge falls into the "l" branch and gets bufferSB. When Count is 1, dividing by 1 is exact, so single-side edges already behave correctly. Count of 0 short-circuits before any division, and that must stay true.

I am making each comparison floating-point by casting the numerators to double and writing the threshold as 1.0. I am keeping the ratio form and not rewriting it as plain count comparisons. That keeps the change small and the intent readable. Since the ratios share a denominator, this means at least one edge of that kind, or none.

A test should use an edge with two or more side indices and check each outcome:
- some 180s and no 90s gives "b".
- any 90CCW gives "l".
- only 90CW reaches the third branch.
- Count of 1 and Count of 0 keep their current results.